When the client changes a setting that the server already has a seeded row for, such as COMPANY_NAME, the new value should be saved and come back on the next read. Today writing a seeded setting through the client does not round-trip reliably. It should work end to end.

The test class already covers client authentication, including the case where bad credentials surface as a DataServiceClientException with status 401. What it does not cover is writing data. COMPANY_NAME is probably seeded on the server, so when Config.SetConfigValue runs from the client it has to update the existing row, which the server finds by key. It must not try to insert a duplicate. Probably the client-side path for this, or the server's handling of the update, needs fixing in other files, and I still need to confirm which one is at fault.

For the test, I log in with Server.UseAsClient using the admin credentials. I write a value made unique with a Guid, so a value left over from an earlier run or from the seed data cannot make the test pass by accident. Then I read it back with Config.GetConfigValue and check that it matches. The Config calls are fully qualified with global::IXTETOR so they are not confused with anything in the test namespace. The test only needs to show that the update lands on the existing key and is visible when the value is read again.